Several related problems affect the realtime reader and the short plot preview/export. On machines whose regional settings use a comma as the decimal separator, incoming tag values such as "01081234.5" are misread or throw, so depth, hole depth, WOB and the other values come out wrong. The short plot preview can also crash when the selected range holds no active records, or when a very small depth range produces a zero scale interval. Exporting a plot to JPEG keeps the bitmap alive after saving. The reader and plot should work on any locale and on empty or tiny ranges.

The realtime parser walks incoming lines and, for each tag prefix it knows ("0108" depth, "0110" hole depth, "0112" BPOS, "0113" ROP, "0114" HKLD, "0117" WOB, "0141" slip, "0142" PVEL), it calls float.Parse on everything after the first four characters. float.Parse with no format provider uses the current thread culture. The device always sends a dot as the decimal separator, as the comment about "01081234.5" shows. On a culture like German, the dot is read as a group separator or rejected, so 1234.5 can turn into 12345 or an exception. The fix is to pass CultureInfo.InvariantCulture to every one of these Parse calls and add the System.Globalization using. I want to change the parsing itself and not the thread culture. Changing the culture would also change how the UI and the PDF text format numbers and dates, and that should stay as it is.

In the short plot layout, previewscaleinterval is computed as (int)(scale / 12) in one branch and (int)scale / 10 in the other. When the depth range is small, scale can be below 12 or 10, so the interval truncates to zero. The comment right after says the plot starts on a whole interval at or below depth1, so zeroscalepoint probably divides by this interval, and zero there would be a divide-by-zero or a broken axis. I clamp both with Math.Max(1, …). A one-unit interval is the smallest the axis can honestly draw. I am not changing the formulas, because the existing worked examples such as 600/12 = 50 must still hold.

The time-axis branch indexes ActiveDataRecordShortArray[0] and the element at Count - 1 with no check. The comment even says at least one record is needed. If the user picks a window with no records, this throws. When the array is empty, falling back to dt1 and dt2 gives the axis a sensible range, since those are the bounds the user asked for. I compute firsttime and lasttime once and use them both in the first computation and inside the loop that doubles scale. That way the loop cannot reach back into an empty array. depth1offset already uses dt1, so the fallback fits with it.

The JPEG export builds a Bitmap with BitmapPlotPreviewShortJPEG, saves it and drops it. Bitmaps hold GDI handles, so repeated exports can leak until GC happens to run. I dispose it right after SaveAsJPG. The preview path and other users of the bitmap builders still need a look for the same pattern, but I am leaving them alone here.

Edge cases: a negative value like "0117-3.2" still parses under the invariant culture. Values that use thousands grouping would not be expected from the device. With the clamp, scale exactly at 12 still gives 1, so nothing changes there. If dt2 is earlier than the hour of dt1, maxscale can become zero or negative.

Tests should run the parser under de-DE and check that "01081234.5" yields 1234.5 for each tag. They should render the short plot with a depth range small enough that scale is below 10, and a time range with no records, and confirm neither throws. They should also check that the previewscaleinterval examples such as 50 stay the same.